The cmdlet that reads a Tier-1 Locale Services configuration, like many sibling cmdlets, takes its "Invoke" verb from the wrong PowerShell verb group. It should use the standard lifecycle verb so the module builds and follows PowerShell conventions, with the cmdlet name unchanged.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1LocaleServices takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at least does not match the approved verb grouping. The fix is to point the attribute at VerbsLifecycle.Invoke. The resolved verb string is still "Invoke", so users keep calling the cmdlet by the same name. I don't want a hard-coded "Invoke" string, because the verb constants keep the name tied to the approved list.

Everything else in the attribute stays as it is: the noun, SupportsShouldProcess = true and ConfirmImpact.High. OutputType stays LocaleServices. The same wrong reference turns up across many cmdlets in the Policy, Infra and GlobalInfra namespaces, so all of them need the same correction. I should also search the project for any remaining VerbsCommon.Invoke uses. A test should check that the cmdlet is still exported as Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1LocaleServices and that it still supports ShouldProcess with high confirm impact.